This file still compares settings against enum names that the rest of the service no longer uses. The key-sync type is checked against a nested type on KeysSyncSettings, and key types against a PHONETIC member on DataSource.Key. Meanwhile the configuration reader assigns DataSource.KeysSynchronizationTypes and DataSource.Key.KeyTypes values, including Fuzzy for non-exact keys. The file needs to build and behave consistently with those types. Trigger creation and destruction, the update-table fallback, and the phonetic/exact labels on search results should all keep working as before.

Three places in this database class gate on the keys-sync type. CreateDBO builds per-table triggers only for trigger-based sync, DestroyDBO drops them under the same condition, and the update-fetching path calls PopulateUpdatesTable whenever sync is not trigger-based. All three compare against KeysSyncSettings.EnumKeysSyncType.TriggerBased. The search query builder labels each key's sub-select "phonetic" when the key type is DataSource.Key.EnumKeyType.PHONETIC and "exact" otherwise.

The configuration reader now sets key.KeyType to DataSource.Key.KeyTypes.Exact for an "exactkey" node and to DataSource.Key.KeyTypes.Fuzzy for anything else. So the phonetic branch has to test KeyTypes.Fuzzy. Otherwise every non-exact key could be mislabelled or the file won't compile. For the sync type, the trigger-based case maps to DataSource.KeysSynchronizationTypes.Trigger. I'll swap the comparisons in place rather than add translation helpers or keep the old enums alive, since two parallel enums would drift. The branch structure stays as it is: trigger mode still skips PopulateUpdatesTable, and the "Key updates in progress" early return comes before that check.

Other users of the old names probably exist elsewhere. A build will surface them, and I should check that keysSyncType is actually declared with the new enum type. A test should cover three things: triggers are created and dropped only when sync is Trigger, PopulateUpdatesTable runs for any other sync type, and a fuzzy key produces SearchType "phonetic" while an exact key produces "exact".